The menu row height is a bare 25 written into both mouse hit-testing and drawing. Resizing rows means finding and editing every copy, and missing one puts hover selection out of line with what is drawn. Rows should have one authoritative height that both paths follow.

Today SelectByMouse treats item i as hovered when the mouse Y is strictly between MenuScreen.StartPosition.Y + i * 25 and StartPosition.Y + (i + 1) * 25, and only if the item HasAction. Draw places item i at StartPosition.Y + i * 25. A comment even says the two must agree, but nothing enforces that. I'll put the height on MenuItem as a static Height, since it describes a menu item's row. Both sites then read MenuItem.Height. I won't move the computation into a shared helper method here.

The scrolling tile code has the same kind of duplicated 32 and gets a Size constant in the same pass. The "384" there stays as it is. The Draw comment still says "25" and should probably mention MenuItem.Height instead. Height must equal 25 so that nothing changes visually. The strict bounds still leave a row's exact boundary pixel unselected. A test should check that hover and draw positions match for every index.